The A2D editor plug-in still refers to the old Chromeleon.DDK.V2 symbol namespace when it checks whether the detector has device channels. That namespace is being retired in favour of Mivotor.Torrerix.DDK.V2 across the driver sources, so this reference has to follow or the plug-in stops building.

While the detector pages are set up, the code adds the device's channels and then adds the ChannelPage only if the detector symbol has at least one child of type DeviceChannel, because the channel page doesn't work without channels. It names that type by its full path, Chromeleon.DDK.V2.Symbols.Client.SymbolType.DeviceChannel, so the using directives do not cover it. Other plug-ins are moving their symbol and editor references to Mivotor.Torrerix.DDK.V2, and this fully qualified name is one the rename has to reach by hand.

I'll keep the fully qualified form and only swap the root to Mivotor.Torrerix.DDK.V2.Symbols.Client. A bare SymbolType could clash with another type of that name, and changing the usings of this file is more than I need here. The ChildrenOfType(...).Any() condition and the page order stay the same. The remaining Chromeleon references in this file and across the solution still need a search. A check should confirm the Channels page appears only when the symbol has DeviceChannel children and that the TimeTable page is always added.